The miveniaServiceController constructor has untidy documentation and naming. Its summary line is written twice, and the logging label parameter is named with a leading underscore, as if it were a field, with a doc comment that just echoes the odd name. It should follow normal parameter naming and have clean, readable XML docs.

The constructor's XML summary repeats "Initializes a new instance of the miveniaServiceController class." on two lines. The parameter _lblLogging uses the underscore prefix that this class reserves for fields such as _btnInstall and _labelLogging. Its doc text, "The _lbl logging.", was probably generated from that name and reads badly. The other parameters (btnInstall, btnConfigure, btnStartStop, dialog) already use plain camelCase, so this one is the odd one out.

I drop the duplicated summary line and rename the parameter to lblLogging. I update the param tag to match and reword its text to "The label logging." The one assignment into this._labelLogging switches to the new name, and the field itself keeps its name. A rename is enough here; no restructuring is needed. Behaviour does not change, since parameter names do not matter to positional callers. Any caller that passes the argument by the name _lblLogging would break, though, so that still needs a quick search. A build succeeding and the param tag matching the parameter is the thing to check; no runtime test is needed.